The invoice model's property setters each forward the new value to p_v_datenbank_tabelle_befuellen_v3 on pr_rechnung_02 and throw away whatever that call returns. No caller ever reads that result, and the setter comments only describe it as something discarded so the assignment still goes through. The write helper should become a plain procedure with nothing to return. Every setter in the address, contact and payment-term classes should still write on each set, including null and repeated values. Filling a model from code, as a create-and-save test does, must keep working.

Right now every setter here, for address_line_1 through address_line_3, city, post_code, country_subdivision and country_code, first stores the value in its private field. It then calls pr_rechnung_02.p_v_datenbank_tabelle_befuellen_v3 with the column name, the value and this, assigning the result to the discard. The same pattern appears in the contact classes (point, telephone_number, email_address, zgf_department_name) and in the payment-term classes. Nobody reads the value. The only explanation is the payment_due_date comment, which says the result is discarded so a failed write does not stop the assignment.

I am changing the helper so it returns nothing. Once it is void, assigning its call to the discard no longer compiles, so each setter has to call it as a plain statement. Leaving a return value in place just to keep the discards would preserve an API that has no reader. I am not restructuring the setters. The field is still assigned before the call, and the call still runs on every set, including null and repeated values. That keeps the unconditional write the payment_due_date comment describes. The part of that comment about the discarded result no longer fits, so I am shortening it. Whether the helper now handles a failed write internally or lets it surface is for the helper itself. I need to check that before saying anything about failure behaviour.

Beyond these classes, I still need to search the project for other discard or assignment uses of the helper. Any such caller would break in the same way and needs the same edit. The test should fill a complete invoice through these setters on a German culture: seller and buyer postal addresses, a line, and a VAT breakdown. It should save the invoice as CII and read it back with the viewer code. Then it should assert that address fields such as city and post code come back as they were set. That pins down that the setters still store their values and still reach the write path.